In the old-invoice tool, printed invoices do not show the issuing operator's name (开票人) or the issuing unit's name (开票单位) where they belong at the bottom of the form. The print-layout XML and the print-content XML use item numbers for these two fields that the print engine does not map to those positions, so the values are missing or land in the wrong slot. Both print paths in this class should place the operator name and the issuing unit name correctly, so invoices come out complete and valid.

The class builds two kinds of XML strings for printing. Layout strings are made of DYGSXM elements, each with an item number (XMXH), X/Y coordinates, font and size. Content strings are made of DYNRXM elements that carry the value for each XMXH. There are two layout variants and two content variants. The layouts differ slightly, for example item 120 sits at Y='146' in one and Y='149' in the other. In all four strings, the operator name (SysInfo.CurrentOperatorName, commented 开票人) and the issuing unit (SysInfo.CurrentKJYWRMC, commented 开票单位) are tied to XMXH 31 and 32. The layout places them at X='40' and X='122', both at Y='168'.

The printout is wrong because the engine that consumes this XML probably treats 31 and 32 as other fields, or does not render them as these two footer items. The item numbers that fit operator and issuing unit are 35 and 36. The coordinates, font and size already match the footer area of the form. Only the identifiers are wrong, so the positions need no change.

I will not move the data onto whatever items currently print at 31 and 32, and I will not add new elements. The cleanest fix is to renumber the existing pairs. The layout and content strings must use the same numbers, because the engine matches a DYNRXM value to its DYGSXM slot by XMXH. If I renumber only one side, the value has no position and drops out again. So the change touches all four places: both layout variants and both content variants, changing 31 to 35 and 32 to 36 in each. Every other item (1, 4, 5, 7, 10, 120 and so on) stays as it is.

Before committing, I need to make sure 35 and 36 are not already used elsewhere in these same strings. A duplicate XMXH could print two values on top of each other or let one overwrite the other. The parts of the strings I can see do not use them, but the full layout lists run longer, so I'll search each string. I should also search the rest of the project for other builders of this print XML, such as other invoice types or a shared template, that still use 31 and 32 for these fields, and fix them the same way if they mean the same thing. Empty values are a minor concern. If CurrentKJYWRMC is blank, the element is simply empty, as it is today, and this fix does not change that.

A test should build each of the two layout strings and each of the two content strings and parse them as XML. It should check that XMXH 35 carries the operator name and XMXH 36 carries the issuing unit name. It should check that the layout elements for 35 and 36 keep X='40' and X='122' at Y='168'. It should check that 31 and 32 no longer appear for these fields. It should also check that every XMXH in a content string has a matching entry in its layout string, which would have caught this mismatch.

A real print check on the physical form is still worth doing, because whether 35 and 36 are the right codes depends on the engine's field table, not on this class alone.